The generated dome or cap shape comes out folded: the section scaled by the full factor sits below the half-scaled one, so the stack of curves does not narrow steadily toward the top. Some faces then end up turned back against the rest. The sections should shrink in order toward the apex, giving a clean dome with every face oriented the same way.

In both places where the four section curves get built, curve1 comes from stlp, the points scaled by the main factor. curve2 comes from dtlp, the points scaled by half the factor. curve3 comes from tlp, which is only transformed, and curve4 is the original or filleted curve. The curves are probably lofted in index order, so the surface goes from the full-scale section to the half-scale one and then back. That non-monotonic ordering folds the surface over itself. The fix is to swap the sources of curve1 and curve2 so that dtlp comes first and stlp second. I won't touch the transforms or the scale factors, because the points themselves are right and only their sequence is wrong. The swap has to happen in both blocks, since the second one, for the filleted variant, repeats the same mistake.

A test should mesh the resulting brep, compute face normals, and count faces with normal Z above 0.5 and below -0.5. Either count may be non-zero, but not both. That pins down the fold without depending on the outward orientation. The existing bounding-box checks should still pass.